The league ranking dialog crashes with a null reference exception when the player's league information has not arrived yet, or arrives without its base info section. This happens, for example, before the player has joined a league or when the server response is incomplete. The dialog should open and show its off-season or empty state, the top-players section, and the ranking list without throwing, and it should simply skip league-class details when they are missing. Right now one missing field takes down the whole dialog, so nothing is displayed.

In the season-off setup path, in SetTopPlayersInfo, and in the coroutine that rebuilds the top-ranking grid, the code reads DinosaurLib.DApiReceiverData.leagueInfo and then immediately calls ArenaManager.GetLeagueInfo(leag.infoBase.leagueClassId). The first two places guard the code that follows with "if (leag != null && leag.infoBase != null)". The lookup itself sits above that guard, so it dereferences both before they are checked. The guard is therefore useless: a null leagueInfo or infoBase throws at the lookup. The coroutine is worse because it has no guard at all. It also writes leagueInfo.topPlayerRankings back to itself after the one-frame yield, which dereferences leagueInfo a second time.

The least invasive fix is to make each lookup conditional with the same null test the existing guard uses, and to set the MasterLeagueClassInfo local to null when the data is missing. I could instead move the lookup inside the existing if blocks. But the locals minfo and leagueinfo are declared at method scope and may be read after those blocks, so keeping them in scope and nullable changes the least. I'll wrap the self-assignment after the yield in a leagueInfo null check. It looks like a no-op, but it probably exists to trigger a property setter, so I'll keep it rather than delete it.

Code further down that uses minfo or leagueinfo now has to handle null. If ArenaManager.GetLeagueInfo can already return null for an unknown class id, those uses may already cope with it, but I still need to check each one. leagueData, preTopPlayerRanking and comTopPlayerRanking are read without checks too, and I'll look at whether they can be null. A test should open the dialog, and run SetTopPlayersInfo and the coroutine, with leagueInfo null and again with infoBase null. It should confirm that no exception is thrown and that the populated case behaves as before.